In the offers investments window, when I type a CPV code and a material price coefficient into a project's row in the structure grid, the values do not come back reliably. After I close the window and open it again and select the project, its row should show exactly the CPV code and coefficient I typed. Today they seem to be lost or never saved. These fields feed the offer, so losing them silently means re-entering data and risks wrong prices. Please make them persist, and cover it with a regression test.

The structure grid dgvInvestitiiStructura in frmInvestitii_2011 is backed by the table _dtGridStructura, keyed by codNod. The columns dgcolCodCPV and dgcolSporPretMat map to codCPV and SporPretMat. What I still need to check is the path from EndEdit on those cells to the Structura table, or whatever table holds project data. My guess is that the cell-end-edit handler either skips these two columns on a project row (Nivel equal to enum_NivelStructuri.Investitie) or writes only the in-memory row. Then a fresh getInstance rebuilds _dtGridStructura from the database without them. A parse problem with "1.11" under a Romanian culture is another possible cause that I need to rule out.

I'd rather fix the save path than re-read from the cached DataTable. The window is closed and reopened through getInstance, so anything held only in memory is gone. The real requirement is that the database gets the values when the edit is committed.

The test follows the existing inArbore pattern with the Oferte window type. It creates its own collection of offers with tsmiAdaugareNou_ColectieOferte_1, and it reads the new root by taking the MAX of codStructura under codParinte=0. It adds a project with tsmiAdaugareNou_Proiect_1 and then types into each cell: set CurrentCell, BeginEdit, set the editing control's text, EndEdit. Message boxes raised during EndEdit go through FereastraPrincipalaTests.mesajeInTimp, so any validation complaint is collected and shows up in the assertion text. Then it closes the form, gets a new instance, shows it and waits, right-clicks the project in trvInvestitii to load its rows, and disposes the window in a Finally.

The test should pin down that exactly one row exists for codNod = the project, with the collected messages as the failure text. It should also check that codCPV equals "45000000-7" exactly, hyphen included, and that SporPretMat equals 1.11 as a Double. That second check exposes any decimal-separator mistake or integer truncation.